When a player leaves a tournament with Save & Exit and later picks it again from the game carousel, it starts over from the chosen match instead of resuming. Picking a tournament that has a saved state should go on from where the player left it, so the saved progress is not lost.

Today GameButtonPushed always instantiates the config, trims its matchConfigs with Skip(matchIndex), and creates a fresh TournamentController, so any Save & Exit state is ignored. SaveGames already exposes HasSaveStateForTournament and GetSaveStateForTournament keyed by config.identifier. TournamentController has LaunchSavedTournament, which the lobby's autosave resume path in CarouselController also uses. I want the same entry point here: check for a saved state first, create the instance with an unmodified Instantiate(config), hand it the saved state, and return early. The full match list matters here because the saved state probably indexes into the whole tournament, not a trimmed slice, so matchIndex should be ignored when resuming.

One open point is whether the saved state is cleared once the tournament is finished. If it is not, the player could never start afresh, and that needs a look in SaveGames and TournamentController. A test should check two things. A tournament with a saved state launches through LaunchSavedTournament no matter which match button is pressed. A tournament with no saved state still starts at the chosen match index.